Several helpers in this module use short names that say nothing about what they do. The callees include eee, efc, efb, efk, eeu, eew, eem, eel and eej, and the array and string types include dd, de, bf, dg, db, df, ATL.bb, ATL.bc and ATL.be. Anyone reading the BCMenu serialization, the device-context helpers or the temp-buffer code has to look up each name to learn what it is. The layout comments and the tests have the same problem. I want these names replaced with descriptive ones throughout, with no change in behaviour.

The module already has readable wrappers such as InitWaitCursor, DcCreateCompatible, GetSubMenuAt and the three Serialize*Array functions. Their bodies, though, call through to opaque names. InitWaitCursor calls eee on AfxGetApp(). The compatible-DC helper hands the new DC to efc. SelectObject-style code calls efk with the DC and the GDI handle. DrawMenuItem gets the attribute DC through efb. The serializers write the count with eem, read it back with eel, and pull raw element bytes with eej. The parameter types are just as opaque. dd is the BCMenuData* array at offset 8 of a BCMenu, de is the BCMenu* submenu array at offset 28, bf is the int array used for icon ids and indexes at 48 and 68, and dg is a standalone int-value array. The ATL types bb, bc and be are used as a string, a temp buffer and a simple string.

None of these names is wrong, but each one has to be looked up to be read. The code's own usage shows their meaning. efc receives a freshly created compatible DC and returns the CDC, so it attaches. eem is called with a size when the mode bit is clear, so it writes the count. eel's result is used as nNewSize, so it reads the count. eej's return value is compared to a byte count before a short-read exception is thrown, so it reads a block. een turns an HWND from GetDlgItem into a control pointer, so it maps a handle to a window. I plan to name them for exactly that: WinAppBeginWaitCursor, DcAttach, DcSelectGdiObject, DcFromHandle, PtrArrayGetThisClass, MenuFromHandle, ArchiveWriteCount, ArchiveReadCount, ArchiveRead and WndFromHandle. For the types I will use MenuDataArray, MenuArray, IntArray and ValueArray, and in ATL, CString, CTempBuffer and CSimpleString. TempBufferRelease, TempBufferFreeHeap and TempBufferAllocateHeap treat the first word as a data pointer exactly as AllocateHeap and DestructTempBuffer do on ATL.CTempBuffer. So bc can simply become CTempBuffer, and the twin functions can share one type.

db and df are harder. They appear only in DestroyArray overloads that forward to DestructPtrArray, and I cannot tell what element type they hold. Rather than invent a meaning, I will call them UnknownTypedPtrArray1 and UnknownTypedPtrArray2. That keeps the three DestroyArray overloads distinct, because they differ only by parameter type. Merging them or casting everything to CPtrArray would collapse the overloads and change signatures that callers may rely on.

This is a rename only. The bounds checks in GetMenuDataAt, GetIntAt and GetMenuAt, the overflow guards in RemoveElementsAt, the mode-bit test on m_nMode & 1, the grow-by of -1, and the 536870911 chunk limit in the element readers all stay as they are. The one thing to watch is that the renamed struct types keep their field layout (m_pData, m_nSize and the rest), so that the casts at menu + 8, + 28 and + 48 still line up with the offsets in the BCMenu layout comment.

The renames reach beyond this file. The type declarations and the extern or stub definitions of the callee functions need the new names. The layout comment at the top of the BCMenu file should name the new array types. BcmAllMenus, the three *ArraySetSize helpers and the BcmLoadItems and related casts must switch to them. Some callees show up only in tests, such as eku for modifying a window style, and they get the same treatment. Other call sites of these names elsewhere probably exist, and I still need to search for them so the build stays clean.

No new behaviour needs a test. The existing tests should be updated to the new names and still pass unchanged. ArchiveTests round-trips the int, menu and value arrays and checks that short reads give exception cause 3. It also checks that element access is bounds-checked and that RemoveElementsAt shifts or rejects. AppTests drives the temp-buffer twins through the heap, inline and oversize cases. If those stay green, the rename has not changed behaviour.